When importing AEX XML data, missing attributes are not handled as intended. If an element has no "unitSet", "symbol" or "basis" attribute, the import does not fall back to the material stream's unit set, the default pressure, viscosity or volumetric flow units, or the absolute vapor pressure basis. Instead the units end up blank, and conversions or displays can go wrong. Files that leave these attributes out are valid and should import cleanly, using the same defaults the code already intends for absent values.

The import reads attributes with xmlElement.GetAttribute and then uses IsDBNull to decide whether to fall back. That happens for "unitSet" in two places, for the "symbol" of vapor pressure, viscosity and rated capacity, and for the vapor pressure "basis". GetAttribute returns an empty string when an attribute is absent, not DBNull, so as far as I know these checks never fire. The fallbacks are therefore dead in practice. The material stream lookup is skipped, VaporPressureUnits, ViscosityUnits and RatedCapacityUnits stay "", and VaporBasis goes to the non-absolute branch. By the comment there, that branch selects 1 and picks gage unit names, which is wrong for a missing basis.

The smallest fix is to treat the empty string the same as DBNull in each of these conditions. I'll extend each check to "IsDBNull(x) OrElse x = """. I'm keeping IsDBNull because temp is also set to DBNull.Value in the branches where the element is missing, so it is probably an Object. OrElse short-circuits, which means the string comparison never runs against a DBNull value. I could use String.IsNullOrEmpty instead, but that would need a cast on temp and would change more than this bug needs. Each branch keeps its existing fallback, so the defaults themselves don't change. Other GetAttribute calls in this form or related import code may follow the same pattern, and those still need a look.

A test should import XML in which the vapor pressure, viscosity and rated capacity elements have no "symbol" attribute. It should check that DefaultPressureUnits, DefaultViscosityUnits and DefaultVolumetricFlowUnits are applied. A vapor pressure element with no "basis" should give VaporBasis 0. An element without "unitSet" should take the unit set from "uo:materialStream", and both a present and an absent material stream should be covered. Files that supply all the attributes should import exactly as before.